The MinMaxIndices view returned by HLRBRep_EdgeData.MinMax() points into the edge data's native memory but holds no reference to the edge data. If the edge data is collected first, the view is left pointing at freed memory. The view should keep its owning edge data alive for as long as the view itself exists.

Right now HLRAlgo_EdgesBlock.MinMaxIndices keeps only a HandleRef and the swigCMemOwn flag. HLRBRep_EdgeData.MinMax() builds it with cMemoryOwn set to false, because the native pointer belongs to the edge. The managed wrapper therefore holds nothing that keeps the edge data reachable. The doc comment on MinMax() states this outright and tells callers not to let the view outlive the edge. That is a trap: a caller can hold the view, drop the edge, and once the GC finalizes the edge the view points into freed memory.

I am adding a protected swigParent field and an internal constructor that takes a parent object. It chains to the existing constructor and keeps the parent only when cMemoryOwn is false. An owning view frees its own memory, so it has no reason to pin anything. I am keeping the two-argument constructor so the other call sites still compile. MinMax() will pass `this` as the parent, and its comment needs rewriting to match. Other accessors that return borrowed views probably have the same problem and should be checked. A test should take a view, drop every reference to the edge data, force a collection and finalization, and then read through the view without a crash.